In the guide manager, NeedShowGuide stores the "IgnoreGuide" system parameter in a local variable called just "flag", so readers must trace it back to learn what it means. Give it a descriptive name so the show-guide condition reads plainly, without changing behavior.

NeedShowGuide starts a local boolean at false. It overwrites it with the value of the "IgnoreGuide" BoolParameter when _systemManager returns one. It then returns true only when IsServerShowGuide() holds, _accountManager.Terminals has no entries, and the local is false. The comment above the return already explains that a missing switch counts as false. The name "flag" hides that it is the ignore switch, so "!flag" reads as an unexplained negation. Renaming it to ignoreGuide makes the condition read like the comment.

This is a pure rename inside one method, so no other code needs to change. I could also fold the repeated GetParameter lookup into one call with a null-conditional. That would be a separate behavioral-looking edit, so I keep the lookup as it is. Existing tests, if any, should keep passing. They would pin down three cases: absent parameter, true parameter, and false parameter, each combined with the server and terminal conditions.